The two statistics queries fail with a SQL error when they are called with an empty school list. They run fine when schools are selected. With no schools, they should return an empty result the way any no-match query does, so callers don't have to guard against the exception.

Both methods put `query` into the command text with a format call. `query` is probably the comma-separated list of parameter placeholders built from `okullar`, and it sits inside an IN clause. The code then binds each id to the placeholder of the same index. When `okullar` is empty, `query` is an empty string, so the SQL ends up as `IN ()`, which is invalid syntax, and the command throws. The binding loop itself copes with zero items.

I could return early when the list is empty. That would mean building an empty result of each method's return type and adding a second exit path in both places. It is simpler to put the literal `NULL` in when `query` is empty. `IN (NULL)` is valid and matches no row, so the GROUP BY produces nothing and the rest of the code runs unchanged. I still need to confirm the substitution lands in a plain IN and not in a NOT IN, where NULL would behave differently. A test should cover an empty list returning an empty result without throwing, and a non-empty list returning the same rows as before.